The enemy-rules tests cover walking, attacking and the economy, but two behaviours players rely on have no coverage. The first is the vaulting enemy, which should jump over the first tower in its lane and then fight the next one. The second is the freeze consumable button, which should stop enemies for its configured duration and use up exactly one freeze from the player's stock. Without tests, a regression in either one only shows up in play. I want frame-loop tests that pin both behaviours down using the existing level-scene helpers.

The test class already has the scaffolding I need. StartLevelScene gives me a lane, Spawn puts a registered enemy at an x position, and Walk measures how far an enemy moves over a span of time. Player.RunFrames advances the loop, and Inspector.Set fills serialized fields. Player.CreatePrefab and Player.Register let me build ad-hoc prefabs. So the work is test code only, with no change to game logic. The existing tests end with the economy check, and I add to the same class.

For the vault I need towers to jump over, and I want more than one. So I write a small static helper that builds a plain BaseTowerController. It sits on the "Tower" layer with a box collider and a _maxHealth of 20, and is instantiated at a given x at height 500, named so failures are readable. Two of them go in the lane, one at 600 and one at 300. I build the vaulter the same way rather than relying on some prefab whose tuning could drift: an EnemyTowerVault on the "EnemyLeft" layer, with a collider, _speed 40 and _damage 2. It spawns at 700, so it walks toward lower x.

The assertions have to separate "vaulted" from "fought". After 100 frames, which I take to be about two seconds, the vaulter should be past x 580, clear of the first wall. It should also not be attacking, and it should still be attackable, so the vault isn't leaving it in an untargetable state. After 400 more frames it should be attacking the second wall. The first wall's health must still be exactly 20, which proves the vault skipped it rather than trading a hit first. The second wall's health must be below 20. Checking both walls matters, because a vaulter that jumps every tower or none would otherwise slip through.

For freeze, I use the stock RedHuggable at 800 and set DataManager.Instance.ConsumableFreeze to 2, so I can see a decrement rather than a drop to zero. I wire a Consumable of type FreezeEnemies with a _duration of 3 into a GUIConsumableButton and call UseConsumable directly, which skips UI input handling. The stock should read 1 afterward. Walking 2.9 seconds should cover no distance at all. After a few more frames push past the 3-second mark, a one-second walk should come to about 40, within one decimal place.

The edge I care about most is the freeze boundary. Measuring just under the duration and then just after it catches both a freeze that ends too early and one that never lifts. I also want the resumed speed to be the normal one and not a scaled-down one.